The UI test base class leaves the framework's static events hooked after each test. Every window a test opens subscribes to them, as it would once in a real single-window process. Across one test run the handlers pile up and keep disposed windows reachable, so later tests can be disturbed by earlier ones. Each test should end with those events cleared. The text-entry helper should also just confirm with OK, Open or Save, without an optional button name.

The base class's Dispose closes all open forms, disposes Form and pumps Application.DoEvents. It never touches static state. The application's windows hook static events, probably on ModlrLogic and HandleNewVersionDetection, which are meant to live as long as the process. The tests run serially in one process (DisableTestParallelization). So each new window adds handlers, and the old ones keep pointing at closed forms. That is a leak, and later tests can see stale callbacks.

Unsubscribing per window would mean changing application code that assumes one window per process. So I will reset the state from the test side. After disposal, I reflect over the non-public static fields of those two types and set to null every field whose type is assignable to Delegate. Field-like events are backed by such fields, so this clears every subscriber without naming each event. The catch is that it also nulls any static delegate field that is not an event. I still need to check that neither type keeps a cached delegate that later code expects to be non-null. For the references, I need Modlr.Logic. The Eco.Handles using looks unused once this is in, but that still needs checking.

The Type helper currently takes a button name that defaults to "OK", with Open and Save allowed only for the default. I will drop the parameter and always press the first of OK, Open or Save. Any caller that passes a second argument has to be updated, so I will search for one. A test should run two window-opening tests in a row and check that the second sees no handlers left from the first.